Nothing checks that the program starts up correctly. The desktop startup in App opens the shop database at its default path, starts the licence recheck and builds the main view model, all inline inside OnFrameworkInitializationCompleted. A test cannot reach any of it without a running desktop lifetime. I want a test that opens a fresh shop file and confirms it lands on the quotes page with the seeded data.

Today OnFrameworkInitializationCompleted does all the wiring inside the IClassicDesktopStyleApplicationLifetime branch. It creates the ShopDatabase at DefaultDatabasePath and initializes it. It starts RecheckIfDueAsync on the licence without awaiting it, builds the MainViewModel with AvaloniaUserFiles, sets it on a new MainWindow, and hooks desktop.Exit to dispose the database. Because the view-model setup is tangled up with the window and the lifetime, a test cannot build the same startup state. I'll pull the database, licence and view-model construction into a public static App.OpenShop that returns the MainViewModel. The desktop branch then shrinks to one line that sets MainWindow with OpenShop() as its DataContext. I'd rather not make the database path or licence injectable here. The point is to test the real default wiring.

One thing to handle: the desktop branch no longer holds the database reference, so the Exit handler that disposed it goes away unless MainViewModel disposes it. That still needs a look. The test should point XDG_DATA_HOME at a temp directory and check these things: that shopquote.db is created under ShopQuote, that ShopName is the seeded "Benchworks Machine", that CurrentPage is a QuotesHomeViewModel, and that its CustomerFilters include "Redwood Fabrication". The background licence recheck probably has to tolerate running in tests.